Several enum members are meant to mean the same thing as existing members: the kill-type E_ variants, the short pet-operation codes such as ksld and kzf, and a similar pair in a UI operate-type enum. Each one carries its own unrelated number instead, so code using them produces values that do not match. They should carry the same values as the members they stand for.

Today the kill-type enum gives E_Kill, E_ConKill and E_AssistKill the fixed values 7, 8 and 9, right after FinalKill = 6. The pet enum gives ksld through kzf the values 5 to 9, even though kzf plainly means PetFormation, which is 4. These are separate values, so anything that sends, stores or compares a short name disagrees with the canonical member. I will make each one an alias of its counterpart: MaxKill, MaxSerialKill and MaxAssisKill, then PetSkillConcise, PetCultivate, PetFuse, PetStudySkill and PetFormation. I prefer this to renumbering the literals by hand, because an alias keeps tracking its target if that value ever moves. The UI operate-type enum gets the same treatment for Take and Save.

Aliasing has side effects I need to check. Any switch that lists both an alias and its target as case labels becomes a duplicate-case compile error. ToString and GetName may return either name for a shared value, and GetValues will report duplicates. Values such as 7 to 9 are no longer named here, so any persisted data or protocol message that still carries those old numbers needs a look. A test should assert that each alias equals its target, for example kzf == PetFormation and Take == UnionExchangeGet.